On the share capital screen, figures that a user saves do not come back. After saving and pressing Show again, or reopening the form for the same company, report type and financial year, the ten rows of amounts and the other reserves figure are blank or stale, so users cannot check or correct what they entered. Show should display exactly what the save stored, including the other reserves. Saving again after a load should update the existing figures, not add a second copy. A save that fails should not be reported as successful.

Today `sendoption` stores `companyCode` and `formType`, and the Show button's load fetches `dsShareCapital` for `WebUtil23AC.FinancialYear`, that form type and that company. It fills ten rows through `FillRow`, keyed by the `Tag` on `lblRow1` to `lblRow10`, writing into the `txtRowNColM` boxes, and then fills `txtTotal` through `FillTotal` using `lblTotal`'s tag. The save does not work from those controls. It builds its rows from the `m_lbl*` labels and the `m_equshares*`, `m_prefshares*` and `m_totalamt*` boxes, and it writes under `m_FormType` and `m_YA`. So the load and the save use two separate sets of fields, and the load never sets `m_DataSet`. `FillRow` hands off to `m_Load_Total`, and the old `FillTotal` gave up whenever `m_DataSet` was Nothing, so the total was probably never filled from a load at all.

I could point the save at the `txtRow*` controls. The save's field names carry the meaning, though: ordinary, preference, the treasury rows, subscription, premium, redemption reserve, amalgamation, treasury-held reserve, and total. The last box is really the other reserves figure, which the save keeps among the financial parameters and not in the share capital rows. So I would rather have the load use the save's fields and have one routine bind those fields to the designer's controls. That routine walks the designer group row by row, taking the tagged labels in order and the text boxes three at a time. Then the user, the save and the load all touch the same boxes. The load sets `m_DataSet` from the fetched dataset so that `FillRow` has data to read. `FillTotal` stops depending on `m_DataSet` and reads the financial parameters for `m_FormType` and `m_YA`. It matches rows by `TagName`, escaping single quotes, and puts both the `Amount` and the row `ID` into the box, so the next save updates that row.

`sendoption` has to set `m_FormType` and `m_YA` as well. Otherwise the save writes under values the load never asks for, and `FillTotal` queries with whatever those fields held before. The doc comment needs rewording too: the screen shows the save's rows plus the other reserves, not a generic total.

Outside this file, the detail DALC sets `retval = True` in the rollback branch rather than the commit branch, so a failed save looks like a success and the reverse. That flag has to move to the commit branch. After a successful insert, the save path should reload the figures so the saved rows' ids land in the boxes. Otherwise a second save inserts duplicates.

Some edge cases. Every tagged label still needs a `Tag`, since `Tag.ToString` throws on Nothing. The binding relies on the designer's control order, so reordering controls would silently swap rows, and that needs a look whenever the designer changes. `FillTotal` now runs whenever a dataset comes back, even if the row-count check failed. That is fine, because it reads its own source. `m_YA` is taken from `FinancialYear` when `sendoption` runs, while the row load reads it at click time. If the year changes in between, the other reserves and the rows could come from different years. I expect that to be rare, but it is worth keeping in mind.

A test should open the form as its launcher does, for a saved company and a chosen year. It should enter amounts in several rows and in the other reserves, save, and press Show, then check that every value comes back into the same boxes. A second save after that should update the existing figures rather than add new ones. A failing save should not report success.